In the memory-disposal rule, the code that works out a parameter from a load instruction uses local names like `lastncha` and `lastnchb`, which say nothing about what they hold. Readers have to decode them. The names should describe their contents, with behaviour left exactly as it is.

Right now the block takes `ldInstruction.OpCode.Name` and stores it in `lastncha`. It then takes everything after the last dot and stores that in `lastnchb`, and passes `lastnchb` to `int.TryParse` to fill `variableIndex`. It is unclear what those two names were meant to stand for. That matters here because the nearby comment explains subtle mapping: ldarg.1 maps to Parameters[0], ldarg.0 gives -1, and forms like ldarg.s need other handling. A reader should see at a glance that one value is the opcode name and the other is its index suffix.

I'll rename them to `opCodeName` and `indexText` and keep the Substring/LastIndexOf logic and the TryParse call exactly as they are. These are locals inside the try block, so nothing else in the method or the project should need to change. Because this is a pure rename, existing tests on parameter resolution should pass untouched. A useful test would check that ldarg.1 still resolves to the first parameter and that a non-numeric suffix such as "s" still fails the parse.